The item equip screen asks for its localized strings and sound effects by raw numbers, such as GetLocalText(1500), GetLocalText(10) and PlaySound(8). A reader cannot tell which text or sound a call means without opening the string table or the sound list. That makes mistakes easy when ids are reused or renumbered. The same problem exists across the other UI managers: item build-up, shop and game over. Every call site should say what it shows or plays, for example "item title", "confirm", "cancel", "exit" or "equip sound". The resolved values and what the player sees and hears must not change.

ItemEquipUIManager fills its labels and popups with GetLocalText calls that take bare integers. The title and the equip button get 1500 and 1501. The game start button gets 1502 on a new start and 13 otherwise. The removal popup uses 2400 and 2401, and the slot-unlock popup uses 2100 and 2101. Every popup's confirm and cancel buttons use 10 and 11. Sounds work the same way: PlaySound(8) when equipping and PlaySound(3) when selecting an owned item in the grid. Nothing is broken at runtime. The problem is that the meaning sits only in whichever table these numbers index, so the code cannot be checked by reading it.

The cause is simply that the ids were never named. The same numbers appear in several managers. Id 13 is the exit label here and also on the shop's close button. Ids 10 and 11 are confirm and cancel in the build-up popup as well. A shared text id or sound id should therefore have a single named definition that all callers use. The text ids belong as constants on HeroGlobal, since it owns GetLocalText. The sound ids belong on HeroGameMainManager, since it owns PlaySound. That keeps each name next to the lookup it feeds.

I could define private constants inside each manager instead. That would repeat the same mapping in several places and let them drift apart, which is the problem I am trying to remove. An enum is another option, but it would change the parameter types of GetLocalText and PlaySound and touch every caller's signature. Plain integer constants keep those methods as they are and make the change purely about naming. The mapping I plan is TEXT_ITEM, TEXT_EQUIP, TEXT_GAME_START, TEXT_EXIT, TEXT_ITEM_OFF, TEXT_ITEM_OFF_CONFIRM, TEXT_ITEM_SLOT_UNLOCK, TEXT_ITEM_SLOT_UNLOCK_CONFIRM, TEXT_CONFIRM, TEXT_CANCEL, SOUL_EQUIP_ITEM-style names for sounds (SOUND_EQUIP_ITEM) and SOUND_SELECT.

Each constant must carry exactly the number it replaces. A slip here would quietly show the wrong string, because GetLocalText takes any integer. The removal popup is built in three places in this file with the same four ids, so all three must use the same names. The string-named callbacks OnSoulItemOffConfirm, OnSoulOpenConfirm and OnCancelButton stay as they are. The popup calls them by name, so renaming them would break it silently. The comment about the equip sound playing even when nothing changes still holds, because only the argument gets a name. The call's position does not move.

Other files need the same treatment. ItemBuildUpUIManager, ShopUIManager and GameOverUIManager get constants for their own ids: build-up title and notice, free and soul build-up, success, the shop descriptions and upgrade label, continue options and game-over notice. Their sound calls get names too. Where two screens used the same number, they must end up on the same constant. Any remaining raw-number callers in the other changed files still need a look so the naming stays consistent.

A test should pin down that each new constant equals its old literal, both the text ids and the sound ids. A simple check is to resolve every constant through GetLocalText and compare it with the old numeric lookup for each supported language. Beyond that, opening the equip screen in both the new-start and resume paths should show the same button labels as before. Triggering the removal and unlock popups should show the same title, body and confirm/cancel text.